In the trace-position record code, the address width is hard-coded as the literal 20 wherever address bytes are copied or sliced and wherever the count that follows them is written or read. These magic numbers should name the address size, so the record layout is clear and stays in step with the address type.

Today the writer copies each address's bytes into a span of length 20 and writes the position count at offset + 20. The reader mirrors this: it slices 20 bytes to compare with the previous address, then reads the count at offset + 20. Both then step forward by 24. The 20 is the width of an Address, but nothing in the code says so. Related code is doing the same cleanup for 32-byte hashes with Hash256.Size, so I use Address.Size to match.

I only replace the places that mean "the address bytes." The 24 step is address plus a four-byte count, and so is the 24 in the reader's bounds check. I could write it as Address.Size + 4, but the record format is fixed and versioned, so I leave 24 alone for now. Behaviour does not change. The existing round-trip tests for write and read should still pass unchanged, but they cannot confirm the byte layout has not moved.